Research is now paid for with research points, which a school earns from paper, and no longer with gold. Because of this, the achievement test that counts completed research breaks. It clicks the research row in a fresh game where the player has no points, so nothing is bought. That test needs to keep checking the ResearchCompleted stat with the new costs in place.

The achievement test has its own private ClickResearch helper. The helper opens the research panel through the build action panel and finds the active ResearchListItem for the recipe. It calls OnClick on it, then runs a couple of frames. That used to work because a new game had gold to spend. Research now costs ResearchPointsGeneral, which start at zero, so the click probably buys nothing. The test would then fail on both the Completed availability and the stat count.

I could add points inside this local helper. ResearchTests.Learn already does the same job: it adds the recipe's dynamic cost to the shared inventory, clicks the row, and hides the panel. The TownTests callers are moving to Learn as well. So I'll delete the duplicate helper and call ResearchTests.Learn(RecipeType.ResearchFarming). The panel being hidden afterwards shouldn't affect the later assertions. The test should still check that ResearchFarming is Completed and that ResearchCompleted reads 1 after the purchase. The later check, that loading a game with research already done adds nothing, stays as it is.